The rounded-border drawing code carries noise that hides what it does. It routes plain integer arithmetic through System.Convert.ToInt32 and computes two corner values that nothing reads. It should do only the work the border needs. The drawn shape must not change.

In the shape builder, x1 and y1 are computed as w - (CornerSize.Width + 1) and h - (CornerSize.Height + 1), and each is wrapped in System.Convert.ToInt32. The operands already look like ints, so the conversion probably does nothing. If w and h are ints, the result is the same int. smallx1 and smally1 are computed as w - x1 and h - y1, but I see nothing in the shape code reading them. They are dead locals, and they make the reader wonder what "small" corner they describe.

I'll write the two subtractions directly and delete the unused pair. I keep the explanatory comment about the one-pixel inset, because its example (237 x 35 with 5 x 5 corners gives 231 and 29) still holds. Before removing smallx1 and smally1, I should confirm nothing further down uses them. If w or h turned out not to be int, the build would flag it.

The same cleanup fits the other file. There, hand-written lock-free event accessors become plain field-like events, which the compiler already makes thread-safe. Redundant (int) casts and a ternary on a bool also go. A render or snapshot test should check that the right arcs still end at Width - 1 and the bottom ones at Height - 1.